When a player tries to buy premium currency and the platform store never starts the purchase, for example because no store account is signed in, the purchase flow just hangs. It should end as a failed purchase so the normal failure handling and UI run.

Today the premium purchase path registers HandlePremiumPurchaseCompleted through _purchaseResultHelper.SetPurchaseCallbacksAndUnblockReceiptProcessing and then calls _synergyProxy.PurchaseItem with the current transaction's ProductId, ignoring the outcome. If the store refuses to begin, no result ever arrives. The registered callback never fires, and the transaction stays pending. I want _synergyProxy.PurchaseItem to report whether the store actually started; if it did not, I report the failure myself.

I route the failure through _purchaseResultHelper.PurchaseCompleted with PrototypeSynergyService.PurchaseResult.FAILURE_NOSTORE rather than calling HandlePremiumPurchaseCompleted directly. That way it takes the same path as a store-reported result, and whatever the helper does around callbacks and receipt processing still applies. Order matters: the callbacks must be registered before the purchase call, as they already are, so the immediate failure reaches them. I still need to confirm that PurchaseItem returns a bool, and that no other caller relies on the old signature. A test should pin down that a refused start produces exactly one FAILURE_NOSTORE completion, and that a started purchase produces none from this path.